Several things go wrong between levels in the brick game. The double-ball power-up cannot find the ball spawned after a restart or a new level, because that ball is not named the way it looks for. The five coins for finishing a level are added to the save component, not to the game manager's own money, so the reward can be lost or overwritten when the game saves. And when the next level is built, the brick count includes the previous level's bricks, which are still around that frame, so the level never registers as cleared. All three should work correctly.

Three bugs share the level-transition code. First, the ball. Every place that spawns a fresh ball uses Instantiate on ballPref, and Unity names that object after the prefab with a "(Clone)" suffix. The doubleBall logic finds the ball by the name "Ball", so it probably finds nothing after a level restart or advance. The simplest fix is to set tempBall.name = "Ball" right after each Instantiate, in all three spawn sites: the first one, the restart path that posts the score, and the path that builds the level prefab. I could change doubleBall to search by tag or component instead, but that code lives elsewhere and still needs a look. Naming the spawned ball is local and matches what is already expected.

Second, the money. On level completion the code adds 5 to GetComponent<SaveLoad>().money, then calls SaveGame() and LoadGameData(). If SaveGame writes from the manager's own money field, which is probably how it works, the increment on SaveLoad gets overwritten and the reward disappears. Adding to this.money before SaveGame keeps a single source of truth. I still need to confirm that SaveGame copies money across.

Third, the brick count. When the next level loads inside the pressa branch, the new prefab is instantiated and then FindGameObjectsWithTag("brick") is used to set inGameBricks. Any bricks from the previous layout are still counted. Destroy only takes effect at the end of the frame, so even if I destroy them first they still appear in the find. My plan is to collect the old bricks, call Destroy on each, instantiate the new level, and set inGameBricks to the new find's length minus the number of old bricks. That subtraction is correct only because every old brick is still present at the second find, which holds within a single frame. DestroyImmediate would be the other option, but it is discouraged at runtime, so I prefer the subtraction.

Tests should check three things. After a restart or a level advance, doubleBall locates the ball. Finishing a level raises the saved money by exactly 5. When leftover bricks exist at transition time, inGameBricks equals the number of bricks in the new level prefab.